In the scene we build in code, a sticker that floats up after care (a map sticker after petting, for example) cannot be tapped, so it never collects and travel energy never fills. Sleeping keeps draining the stat that sleep should be refilling. The camera also cannot be dragged far enough up or down. All three need fixing so the scene behaves as players expect.

Today the sticker particle template gets a SpriteRenderer and a CircleCollider2D, but nothing sends a click to StickerParticle.Tap. Any sticker spawned from it just sits there, and the new care test's Game.Click on a map sticker would do nothing. I'll give the template a Button whose onClick calls sticker.Tap. The listener is added before Engine.MakePrefab, so I need to check that clones carry it and that each clone calls its own Tap, not the template's. The test should pin the result: after the tap and a second, the sticker is inactive, TravelBehaviour's value is 25 and its fill is 0.25. Spawning the sticker when petting ends is wired in the other builder.

For sleep, the sleep-bar behaviour probably keeps its drain coroutine running after the pet lies down, which eats the per-tick gain. I'll listen on sleepB.onTriggerSleepEvent and call sleep.StopAllCoroutines. That is simpler than adding a sleeping flag to the drain loop. Edge case: waking has to start the drain again, or the test's "then drains" step fails, so that path still needs a look. The test should pin an exact gain from the value the pet had when it fell asleep. The camera drag limits stay ±12 on X; Y widens from ±5 to ±17.